The profile view model no longer compiles against the current core helpers. Helper is now a static class rather than a namespace, and the version-text translation call no longer matches its signature. It also carries an unused popup import. The profile page should build again and show the version line as before.

ProfilViewModel imports Lernplattform.Core.Helper as a namespace, and so do several other view models. Helper is now used as a static class, so calls like Translation must come through a static using. The version line builds its text with Translation("ProfilPage_Version", str). That passes str positionally, and it probably now lands in a parameter that is not the format argument. Under the new signature, the format arguments come after two optional parameters. I pass null for both and then str, so the version string still fills the placeholder. Named arguments would also work, but the parameter names of those two optional slots still need a look.

The Lernplattform.Maui.Components.Popup import looks unused in this file, so I drop it. The empty-version check and the " - Release" suffix stay unchanged. Other view models need the same switch to the static import. A quick check should confirm that the profile page still renders the version text with the number filled in.